The project's root namespace is being renamed from BD to LANBEREX, and the authenticator entity now lives in LANBEREX.ELNEREL.Entities. The generated MessagePack resolver still points at the entity under its old BD namespace, so the build breaks. Saving and loading authenticators through the MessagePack options then cannot work. The resolver should handle the entity under its new namespace, so authenticators save and load as before. Files that were already saved must still read correctly, because they hold users' authenticator data.

This generated resolver hard-codes the entity's fully qualified name in several places. One is the closedTypeLookup dictionary, which maps the entity type to case 0. Another is the generic argument of AccountPlatformAuthenticatorFormatter's IMessagePackFormatter interface. The others are the Serialize and Deserialize signatures and the object construction inside Deserialize. All of them say global::BD.ELNEREL.Entities.AccountPlatformAuthenticator. The entity class is now declared in LANBEREX.ELNEREL.Entities. AuthenticatorHelper reads and writes it through MessagePackOptions.Default, which puts GeneratedMessagePackResolver.Instance ahead of StandardResolver. So the stale references stop the project from compiling, and nothing else has to be wrong for that to happen.

I could run the MessagePack source generator again to fix this. The only difference, though, is the namespace prefix, so I'll replace BD with LANBEREX at each of those references and leave the rest alone. The key byte spans stay as they are. So do the member order, the nil handling and the rule that a repeated key keeps the later value. That matters because the serialized keys are property names, not type names. Files already on disk in Authenticators.msgpack should probably still deserialize unchanged. Any newly generated output should match what I write by hand.

The comment on closedTypeLookup says each type needs an entry there and a matching case in a switch further down. That switch maps index 0 to the formatter instance. I'll check that the formatter class name it uses stays the same and that no other BD.* type names remain in the file. Other parts of the rename need the same check: the view models, the helpers and the using directives that now import LANBEREX.Common.Security and LANBEREX.SteamClient.Models. I'll search the whole project for leftover BD. references.

For tests, I'd round-trip an array of AccountPlatformAuthenticator through MessagePackOptions.Default. The array should hold a null Name, a byte payload in Value, both boolean flags, and distinct Created and LastUpdate offsets. The test should assert every field comes back equal and that ordering by Index holds. A second test should check that GeneratedMessagePackResolver.Instance returns a non-null formatter for the entity type. Ideally a third reads a fixture saved with the earlier build and confirms it still loads.